The Bulk File Operations help dialog misbehaves, probably most visibly on Mono. The read-only help text takes keyboard focus when tabbing, and the bottom strip with the "Don't show this again" box and the Close button can lay out wrongly. Tabbing should reach only the real controls, and the bottom strip should lay out correctly from the start.

The help text is a multiline, read-only TextBox docked to fill. It still takes part in tab order, so keyboard focus can land in the text and move the caret through prose nobody edits. The user should tab between the checkbox and Close only, so I take the text box out of tab order. It stays read-only and selectable with the mouse. The bottom Panel is docked to the bottom with Height 44 but gets no width. Until docking runs it has the default Panel width, which is narrower than where cmdClose sits at x 363. A runtime that lays out the children before docking, as Mono probably does, can then place or clip them wrongly.

I set the panel's Width to ClientSize.Width when I create it, so its size is right before any layout. The other dialogs with the same docked bottom panel need the same fix. A check should open the dialog under Mono and confirm that Close is fully visible and clickable, that the checkbox still stores bHideBulkHelp, and that Tab never stops in the help text.